The button base control's metaclass and action-link plumbing still refers to framework members by opaque short names. It inherits from TWinControl.lq, points its parent at aso, overrides anz to construct instances, and returns TControlActionLink.nm from GetActionLinkClass. That makes the class hard to read and hard to maintain. Its references should follow the descriptive names now used across the VCL classes, with behaviour unchanged.

TButtonControl.MetaClass derives from TWinControl.lq, sets FClassParent to TWinControl.lq.aso, and overrides anz(Component) to return a new TButtonControl. GetActionLinkClass is typed and attributed with TControlActionLink.nm. These names tell a reader nothing about their role. The base types are being renamed together: the docking metaclass becomes DockSiteClass with an Instance singleton, the factory method becomes CreateInstance, and the link class type becomes ActionLinkKind. TTabSheet's metaclass already derives from TWinControl.DockSiteClass, and TCustomButton is switching to CreateInstance and ActionLinkKind the same way. That means this file has to follow or it stops compiling: the override would no longer match and the base type would not exist.

I keep the edit to a pure rename. The return statement still uses TButtonActionLink.vj.bcc. That is a separate metaclass whose rename probably comes with its own class, so I leave it for now and check it later. The TAliasType attribute has to name the same type as the return type. The static constructor and RunClassConstructor call stay untouched. No logic changes here. The real check is that everything builds, and maybe a quick test that MetaClass.Instance.CreateInstance(owner) still gives back a TButtonControl.